Platform checks throughout the code read the ApplicationInfo platform flags through names that say nothing about which operating system they test. Someone reading a branch cannot tell whether it applies to macOS or Windows without looking up the flag. The checks should read plainly as macOS or Windows tests, with platform behaviour left exactly as it is.

In this file, a directory setup routine calls _____xxxxxxx__xxxxx_xx__ several times, once for each path under appDirectory. One of those calls sits behind a check on ApplicationInfo._x_x__xx_____x____xxxxx_, and that check is what limits the last path to macOS. Other places read the same member, for example the title-bar radius, the Control-click handling and the main menu assignment. The Windows counterpart, _______x_x_xx___xxx_x_x, is just as unclear. The logic is correct, but the names hide intent, so a reader has to cross-reference every time.

I'm giving ApplicationInfo the names IsMacOs and IsWindows and updating every caller in one pass. The alternative is adding aliases beside the old members, but that leaves two names for the same fact and the opaque ones would linger. A full rename lets the compiler flag any reference I miss. Here only the one condition changes. The guarded call, its arguments and the unconditional calls before it stay the same. Other files, such as the dialog default-button logic, the menu builders and the settings panels, need the same substitution. The remaining truncated references still need a look. A test only needs to confirm that the macOS-only path is still created on macOS and skipped elsewhere.